The pipeline spacing check looks up the required horizontal distance between the selected line's layer and each other pipeline layer through a lookup on ClassYJSHModel. That lookup is being reworked into a calculation. This check should keep producing the same per-layer-pair spacing through the new entry point, so buffer-based measurement stays correct.

In the loop over _pipelineLayerNames, the code skips the selected feature's own layer and any null layer. For every other layer it asks ClassYJSHModel for the required spacing from the pair of dataset captions. It then buffers selectedGSOGeoPolyline3D by that distance, so only lines already inside the minimum get measured. The comment says the spacing depends on the pair of layers, not on individual lines, so the call keeps taking the two captions and nothing else.

ClassYJSHModel is moving from GetDistance to CalculateDistance, so this call site has to follow. Other callers of GetDistance in the project probably need the same update, and I still need to search for them. A test should confirm that CalculateDistance returns the same value GetDistance did for known caption pairs. It should also cover how an unknown pair is handled, since a zero or negative buffer radius would silently measure nothing.